When a log report fails to send by email, that failure is logged too, and the logger then tries to mail the failure report. This can loop without end. A failed report mail should be logged once and not mailed again, so the client keeps working.

At present LogFile_SendMessage is subscribed to Log.LogFile.SendMessage and passes every report straight to SendEmail. If SendEmail fails and logs that failure, the logger raises SendMessage again, and that handler calls SendEmail again. The call stack keeps growing, and with a dead mail server it probably never unwinds. I want to break that cycle at the handler. The failure entry should still be logged. Only the extra mailing of it should be skipped.

I'll use a [ThreadStatic] boolean guard. A plain static field would also block reports raised by other threads while one send is under way, and those reports are unrelated and must still go out. The guard is reset in a finally block, so an exception from SendEmail cannot leave mailing switched off for good. A test should make SendEmail fail and log: the handler should run SendEmail once, the next report on the same thread should still be mailed, and a concurrent send on another thread should not be blocked.